The shell's MainPage views subscribe to the host's Resized event every time they load and never unsubscribe. Handlers pile up, and unloaded views keep resizing themselves. Each view should follow the host size only while it is loaded, and again after it reloads.

Right now MainPage_Loaded sets Height and Width from Application.Current.Host.Content, at ActualHeight minus 125 and ActualWidth minus 255. It then attaches Content_Resized to Host.Content.Resized. Nothing detaches it. Loaded can fire more than once as a view leaves and re-enters the tree, so each reload probably adds another subscription. The host also keeps a reference to a view that is out of the tree and keeps resizing it. The cleanest fix is to pair the subscription with the view's lifetime. I'll hook Unloaded in the constructor and remove the same Content_Resized handler there. Subtracting a new delegate for the same instance method removes the matching one, so I don't need to store it in a field.

The sibling views under Views have the same pattern, so they all get the same handler. Their comments about handlers being added and never removed need rewording too. The test should unload every view, resize the host, and check the sizes don't move. Then it should reload them and check they pick up the current host size again, and that a later resize is still followed.